Several things in the main window misbehave when working with data files. The log list shows names with part of the ".solmedex" extension left on. C2002 charting and some exports fail or give wrong output. A2_387 exports are decoded with another device's translator. One export writes the raw log instead of the trimmed table. The condensed export keeps rows that contain empty values. Millisecond-to-second conversion can throw. Listing, charting and exporting should work for every supported device and produce correct CSV output, because customers rely on these files.

The log list strips the last four characters from each file name. That fits a three-letter extension, but ".solmedex" is longer, so part of the extension stays in the list. Path.GetFileNameWithoutExtension removes the whole extension whatever its length. It only drops the last extension, so a name with extra dots keeps those dots. I still need to check how a chosen list item is turned back into a path, to make sure that code appends the full extension. In the Seconds export, `(UInt64)row["Seconds"]` unboxes the cell, and this throws if the column holds any other numeric type. Convert.ToUInt64 accepts any numeric type, and the integer division by 1000 still drops the sub-second part as the comment says.

The other problems are mistakes in the code itself. The A2_387 export creates a ClassA2_387 but calls ClassA2_377.TranslateSessionSource, so it should call its own class. The export that removes Time_Stamp and Milliseconds from myData then passes myLogData to toCSV, so the trimmed table is never written. The condensed export sets DeleteRow when a cell is DBNull, but nothing acts on the flag before AcceptChanges. Calling row.Delete() when the flag is set makes AcceptChanges drop those rows. Deleting while iterating the rows needs a look: if a row is still in the Added state, Delete removes it at once, and that could break the enumeration. The C2002 chart path probably fills or reads a msgMinutes column later, so the table needs that column as a double before use.

Other files change alongside this one. The frame parsers now decode only Rx lines and read the ID from a different token, and header device names are now taken after the colon. Tests should check that the listed names carry no extension. They should check that the A2_387 export uses its own translator and that the trimmed export has no Time_Stamp or Milliseconds columns. The condensed CSV should contain no row with a null cell, and the Seconds conversion should work when the column is not UInt64.